The reserve gain adjustment can step its taper position below the first entry. When the instrument keeps asking to flatten, the retry loop lowers the position past zero. Syncing to an instrument value below the lowest taper value can likewise produce a negative position. Both cases should stop at the first taper entry and never index outside the taper.

Inside the do/while loop, each pass calls SetReserveGain with base.Taper[e.NewPosition]. If _iterateOnRGReduction is still set, the loop decrements e.NewPosition and runs again. Nothing checks the lower bound, so repeated flatten requests walk the index to -1, and the next Taper lookup goes out of range. OnSyncPositionWithParameters has the same gap. It takes the nearest position and steps down one when Taper[num] exceeds InstrumentReserveGain. If num is already 0 and the instrument value is below the first taper value, it yields -1.

In the loop, I decrement only while e.NewPosition is above 0. At position 0 I clear _iterateOnRGReduction so the while condition ends the loop. Leaving the flag set would spin forever on the same position. Clamping after the loop would be too late, because the bad index is read inside it. In the sync method, adding num > 0 to the condition keeps position 0 even when its value sits above the instrument's gain. That is the closest valid position, and a small overshoot is better than an invalid index. Tests should cover a flatten sequence that keeps requesting reduction from a low start: it should end at position 0 with the flag cleared. They should also sync with an instrument reserve gain below Taper[0] and expect position 0.